In the mock build, "Add to Google Pay" on the Cards tab does not work. The card data the wallet needs is never produced, and the mock wallet service stands in for the device's real Google Pay flow. Tapping the button should open the wallet's provisioning screen with the card's own name, last digits and the holder's address. When the wallet answers with a token, the success page should appear, and the card should then show as already in the wallet. Cancelling should show the Google Pay error.

Today, when mock clients are enabled, the Droid setup registers WalletServiceMock as IWalletService. RetrieveCardDataForAndroid in CardServiceMock just throws NotImplementedException, so nothing real can be asked of the wallet. The TapAndPay client's GetTokenStatus always returns null, so the app has no way to learn that a card is already in the wallet. My plan is to use the head's WalletService in both builds, since Google Pay belongs to the device and not to the bank's server. RetrieveCardDataForAndroid will build the card's provisioning data from the card itself: the opaque payment card as ASCII number and expiry, a display name made of the account name plus the last four digits, and the billing address taken from the card's address with the phone number from IUserService. CardServiceMock also needs to keep the tokens it registers through AddToken. The wallet side needs to remember pushed token ids, so that GetTokenStatus reports an active token and answers TAP_AND_PAY_TOKEN_NOT_FOUND for an unknown one.

The tests should run the whole flow, including setting the PIN first. They check that the wallet receives display_name, last_digits and a user_address built only from the non-empty fields. They check that the success page follows the wallet's Done, and that after going back to the Cards tab the button is gone. A cancelled wallet screen should produce the generic "could not be added to Google Pay" message.